The Clock-Out appointment list sometimes shows the same appointment twice. This happens when the page loads and the user refreshes before the load finishes, or when the load runs again. Also, after the user answers No to "Proceed to Clock-Out?", tapping that same call again does nothing. The list should show each row once, and a declined call should stay selectable.

Today the refresh clears AppointmentList before it awaits GetAppointmentsCLOCKOUTByLogin and then adds every row. LoadAppointments never clears the list; its own doc comment admits that calling it again appends duplicates. If a load and a refresh overlap, or the load runs twice, both awaits finish after any clear has already happened, so both result sets get added. The fix is to clear only after the query returns, in both methods. Each one then replaces the contents with its own result right before adding, so overlapping runs list each row once. A guard on IsBusy would also work, but it would drop a refresh the user asked for. The Clock-In view model has the same pattern and gets the same reordering. The LoadAppointments doc comment also needs rewriting.

For selection, ExecuteDoSelection returns on No without resetting SelectedItem. The item stays selected, so picking it again probably raises no change. I reset SelectedItem to null on that path. A test should run a load and a refresh at the same time and expect no duplicate rows. A second test should decline the prompt and then expect the same call to be selectable again.